NPCs that are identified or deep-scanned are supposed to fire their configured cue cards and, with the configured probability, turn to attack whoever scanned them. Neither reaction works reliably. The cue card triggers and the combat and motion state changes are sent with argument names that the receiving cue handlers apparently do not read, so the cue card id or the attack target is silently dropped. The goal is for these scan reactions to pass their arguments under the names the handlers expect, so the configured cue cards actually trigger and attacking NPCs actually target the scanner.

In the NPC scan handling, each entry in the `cueCardIds` of `onIdentifiedSelf`, `onIdentifiedOther`, `onDeepScannedSelf` and `onDeepScannedOther` is sent to "Scripts.TriggerCueCardFromFile" as an anonymous object whose only property is `cueCardId`. When `AttackOnDeepScanProbability` passes, "Character.SetCombatState" and "Character.SetMotionState" receive `state` plus `targetId`. Other call sites of the same cues are moving to `new { state, Id = ... }` for the target and `label` for enemy changes. That pattern suggests the handlers bind arguments by property name, and that these payloads use names the handlers ignore. The likely fix is to rename the keys: `id` for the cue card and `Id` for the target, matching the other callers.

I could leave the keys alone and make the handlers accept the old names as aliases. Other callers are already being moved to a single convention, though, so I would rather the NPC code follow it than keep two spellings alive. The property name is the contract, so casing matters: `Id` for the target on the state cues, and lowercase `id` for TriggerCueCardFromFile. I still need to check that lowercase is what that handler reads. In the "Other" branches, the cue target is the local `id`, meaning the scanning object. The payload there only carries the cue card id, so the two don't clash. The `VALVATOR.Vfx` using no longer seems needed here and can go.

A test should check that an identify or deep scan with configured cue cards triggers each card, once per id. It should also check that with `AttackOnDeepScanProbability` set to 1, the NPC's combat and motion states become Attacking with the scanner's id as the target, and that with the probability at 0 no attack cue is sent.